The database-creation tool still uses the old Soltatro names. It only accepts the "SoltatroV5DbMake" argument and creates a database and login called soltatro, while the rest of the tooling is now Jbox. It also writes its result file next to the database files, or at the root of the current drive when the data path lookup comes back empty. The [713] screen looks for that result in the program's folder, so it never sees the outcome. The tool should use the Jbox names throughout and always put its result file in the program's folder.

Right now IxreZo checks that the single real command-line argument equals "SoltatroV5DbMake". Otherwise ExecMode and ExecCode are set to a rejection value. It then creates a database named soltatro with soltatro.mdf and soltatro_log.ldf under DbPath, and adds a login 'soltatro' whose default database is soltatro and whose SID is fixed. RsFile is "SoltatroV1DbMk.res". At the end the tool writes ExecCode to DbPath & "\" & RsFile. The existing comment admits that an empty DbPath puts the file at the root of the current drive.

There are two problems. The first is the naming: the remover, loader and converter classes are all Jbox-named, and this tool should match them. I rename the argument token, the database name, the logical file names, the physical file names, the login and the result file name to the Jbox forms. The fixed SID and the password placeholder stay as they are. I leave GetSoltatroV5R2_DbPath's name alone for now, since only its callers depend on it.

The second problem is where the result file goes. DbPath comes from asking SQL Server, so it is fragile: a failed lookup sends the file somewhere no caller will look. The consumer is the [713] screen, which reads from the program's folder. Writing to Application.StartupPath is therefore the sensible fix, rather than adding a fallback for an empty DbPath. DbPath still drives where the .mdf and .ldf files are created, and that stays the same. The same move is being made in the remover, the loader and the converter's WriteResFile, so all the tools agree on one location. The loader also now reads its backup file from the startup path. Whoever launches this tool probably passes the old "SoltatroV5DbMake" token, so that caller needs a look to make sure it sends the new one.

Tests should pin down several things. Passing "JboxV5DbMake" runs creation, and "SoltatroV5DbMake" now falls into the rejection branch. In the three-argument form, a non-numeric value gives -2 and a nonzero value skips creation. The result file is JboxV1DbMk.res in the startup folder. It contains just the exit code and is overwritten on every run, even when DbPath is empty. The created database and login are named jbox.